The menu code no longer builds now that the game is moving to the XNA 4.0 graphics API. It still uses calls that API removed: the old BasicEffect constructor, a hand-built vertex declaration, effect and pass Begin/End, and the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin. The menu should compile and draw as it does today. The textured quad must keep its rotation and stay visible while it turns, and the sprites drawn after it must blend the same way as before.

Today the menu builds `quadEffect` with the `(device, null)` constructor. It also makes `quadVertexDecl` from `VertexPositionNormalTexture.VertexElements` and assigns it to the device before drawing. The quad is drawn inside `quadEffect.Begin`/`End`, with `pass.Begin`/`End` around `DrawUserIndexedPrimitives`. Afterwards the sprite batch restarts with `SpriteBlendMode.AlphaBlend`, `BackToFront`, `SaveStateMode.None` and the resolution scale. None of these calls exist in 4.0. There the effect takes only the device, the vertex type supplies its own declaration to `DrawUserIndexedPrimitives`, and `pass.Apply()` replaces the begin/end pairs. Because of that, I drop the declaration entirely rather than try to keep it. The `quadVertexDecl` field is then unused, so its declaration probably needs to go as well.

SpriteBatch in 4.0 sets device render states itself and leaves them set. The `sb.End()` just before the quad can leave counter-clockwise culling active. As the quad swings about its hinge, its back face could then disappear. To keep it visible the whole way round, I set `RasterizerState.CullNone` before the passes. For the restarted batch I pick `BlendState.NonPremultiplied`, not `BlendState.AlphaBlend`. The old AlphaBlend mode worked on straight alpha, while 4.0's AlphaBlend expects premultiplied textures and would brighten edges. The scale now goes in through the `transformMatrix` named argument. I keep `BackToFront`, so callers still find the batch in the mode they expect.

The other engine and graphics code moves over in the same way: matching `Begin` calls, render targets that are themselves textures, and `SetRenderTarget` without an index. To check the result, the menu should show the textured quad, still visible as it rotates. Sprites drawn after the quad should keep the same translucency and draw order as before.